In ScreenLoader.CheckSpawnedScreens the two local flags are called doesScreenIndexExist and doesScreenIdExist, names that don't say what they track. Anyone reading the method has to decode the branches to see what the 1/2/0 results mean. The names should state their meaning, with behaviour unchanged.

CheckSpawnedScreens walks spawnedScreens and only considers entries on the same layer as screenObject. Within that, one branch (presumably where the entry matches the requested screen) sets the first flag when the entry's screen is non-null. The else branch sets the second flag. The loop stops once both flags are set. It returns 1 if the first flag is set, otherwise 2 if the second is set, otherwise 0. The current names talk about "index" and "id" existing, but the flags really mean "this same screen is already on the layer" and "some other screen occupies the layer". So I'm renaming them isSameScreenOnLayer and isOtherScreenOnLayer. That way the return codes read directly from the final two checks.

This is a pure rename. The loop, the early break, the precedence of 1 over 2 and the non-null check all stay the same. Other files get similar naming fixes, for example an fps field and a "play not initiated" flag, so this fits a broader clarity pass. A test should still show the same result as before in each case: 1 when the same screen is spawned on the layer, even if other screens share it; 2 when only other screens are there; 0 when the layer is empty.